Clicking this toggle switch freezes the UI because the handler waits synchronously for the dispensing sequence to end on e12RXTCCE3, which can take up to the limit of 60. The window should stay responsive during the wait and still report the result afterward.

ToggleSwitch_Click_5 calls WaitHelp(e12RXTCCE3, "加药序列结束", 60) directly on the UI thread. It then shows MessageBox_HX.ShowDialog, saying the gimbal is back at its last position or that it failed and needs a manual check. Because the wait is blocking, the dispatcher cannot pump messages until WaitHelp returns, so the window hangs for as long as the limit of 60 allows. Another handler in this class already wraps work in a lambda, and ThreadHX.RunOnTask appears to be the project's way to push work onto a background task.

I'll make the handler async void, which is acceptable for an event handler. I'll set b1 inside the task lambda and await it, so the dialog still runs back on the UI thread after the wait. I need to check that WaitHelp never touches UI elements, since it will now run on a background thread. The user could also click again while the wait is pending; that probably needs a look. A test should confirm that the UI stays responsive during the wait and that both message outcomes still appear.